The shake meter shows the wrong sprite. Sprite 1 appears only when shakePoints is exactly 0.35, and the last sprite appears before the meter is full. The sprites should follow the same tiers as the shake sound clips, so that picture and sound agree.

Right now the sprite choice in ShakeUI has these bands. Below 0.35 gives 0. Exactly 0.35 gives 1, through a float equality test that a running meter almost never hits. Anything else up to and including 0.65 gives 2, and everything above that gives 3. So a half-full meter at 0.5 shows sprite 2, while its sound sits in the 0.35 tier ("shake35" in the test). The bands should be half-open, like the sound tiers: below 0.35, below 0.65, below 1.0, and then the final sprite for a full meter. Values at or above 1.0 still land in the final else branch.

I am keeping the plain if/else chain rather than reworking it. That way 0.35 and 0.65 start the upper band, and 0.5 selects sprite 1. The board test for shakePoints 0.5 then has to look up ShakeSprite2 instead of ShakeSprite3. It should still check depth 2, fill 0.5 and the shake35 clip. A test at 1.0 would probably be worth adding to check the full-meter sprite.